Three tools misbehave in edge cases. Clicking a pie's centre with the single-corner tool changes the pie. On a steep segment, the add-point tool puts the new point far from the click. Shapes filled with a plain two-colour linear gradient break the statistics report, because the report expects interpolation colours that such a brush does not have. Each case should work: the pie stays as it is, the new point lands on the segment near the click, and the report lists the gradient's two colours.

First, the corner tool. A pie drawn with "pi" has a centre point that repeats its first point. When the rounding logic tries to judge that corner from its neighbours, there is no proper polygon to measure, and the path probably gets altered in a meaningless way. With no usable polygon, the tool should leave the path as it is. The test draws a pie, records its PathPoints, clicks the centre at (300, 100) with CornerOne, and requires the points to be equal afterwards.

Second, AddPoint. It probably maps the click onto the segment along one fixed axis. On a nearly vertical segment such as (500,100)–(510,200), a click at (506,150) needs only a shift of 1 along x, but a shift of 10 along y. The rule I want is to take the smaller of the two shifts, which gives (505,150) as the inserted second point. That is cheaper than a full perpendicular projection, and it stays exact on the segment. The test pins that exact point.

Third, Statistics. For a LinearGradientBrush it probably reads InterpolationColors. On a plain two-colour brush GDI+ has none, so the read fails. When the blend is absent, the report should fall back to LinearColors. The test fills a region with a red-to-blue brush through Form.Filler.Fill and checks the exact text "LinearGradientBrush: Color:(255,255,0,0)  Color:(255,0,0,255)". That test also relies on the point fill at (600,400) producing a region, so I need to check that Fill succeeds there. The test file now needs System.Drawing.Drawing2D for the brush.